When a circle inclusion fence is added from the map's context menu, its radius is set from the default waypoint altitude value. The two numbers happen to match today, but a radius is not an altitude, and changing the default altitude would silently change new fence sizes. New circle fences should get their own default radius of 100. The survey corner-deletion check should also look up the survey waypoint only once.

In the circleFenceToolStripMenuItem click handler, I create the fence with NewItem using FENCE_CIRCLE_INCLUSION at _menuPoint, then set fence.p1 to DefaultAltitude before passing it to MainView.Mission.AddFence. For this command p1 is the radius, so the code uses the wrong constant. Both values are 100f, so nothing changes for users right now, but anyone who tunes the altitude later would also resize fences without meaning to. I'll add a separate DefaultFenceRadius constant of 100f next to DefaultAltitude and use it here. I'm not changing the value itself, since that would be a separate decision about behaviour.

In the mouse handler that removes survey corners, I call MainView.Mission.GetWaypointByTag with int.Parse((string)survey.Tag) twice: once to count corners before BoundsPicker runs, and again afterwards to see if the count dropped. I'll fetch the Bounds list once into a local and compare its Count before and after. This only works if BoundsPicker with doDeletePt removes points from that same list object and does not replace the waypoint's list, so I need to confirm that first. A test should check that a new circle fence gets p1 equal to 100, and that deleting a corner still triggers UpdateSurvey.